The singleton base classes expose their instance and their "does it exist yet" check through members named `Prop_0` and `Boolean_0`. These names say nothing about what they do, and they are used everywhere: `SingletonUnity`, `SingletonDontDestoryUnity` and `Singleton`. Readers have to remember that `Prop_0` means "the instance" and `Boolean_0` means "has it been created". That slows down review and invites mistakes. The members should be renamed to `Instance` and `IsCreated` across the codebase, with no change in behaviour. Every caller, including the sight, camera and UI code, needs to use the new names.

The `Sight` class reaches into singletons in several places. It clears or sets `Boolean_1` on `ViewManager` while charging, draining and flickering the battery. It switches `ViewManager` between default and infrared mode when the thermal view toggles. It plays a sound through `AudioManager`. When the zoom power changes, it first checks `SingletonUnity<PlayerCamera>.Boolean_0` and then calls `SetFovFromPower` on `Prop_0`. All of these go through the opaque accessor names. The guard on `PlayerCamera` matters because the camera may not exist yet when power is computed. The initial zoom of -1 gives a power below min, which suggests this runs early.

The fix is a pure rename at the singleton base: `Prop_0` becomes `Instance` and `Boolean_0` becomes `IsCreated`. I considered keeping the old names as forwarding aliases, but two names for the same member would leave the confusion in place. A clean rename lets the compiler find every stale caller. The rename probably lives in the generic base classes, so `SingletonUnity`, `SingletonDontDestoryUnity` and `Singleton` each need their declarations updated. Every caller then has to follow: here in `Sight`, in `PlayerCamera`, in `GameInUIControl`, in `Animal`, and probably many more files. Related unclear names are being cleaned up in the same pass, such as the state machine's `FSMState_0` and `Int32_0` becoming `CurrentState` and `CurrentId`, and some `PlayerDataManager` shake fields. Other odd names such as `ViewManager.Boolean_1` are left alone for now, so the scope stays limited to what is being renamed.

Behaviour must stay identical. In particular, the `IsCreated` guard before touching `PlayerCamera` has to stay a guard: the check must not be dropped on the assumption that `Instance` is always available. Any lazy-creation semantics of the base getter stay unchanged too. The main check is that the project compiles with no references to the old names left. A simple test that `IsCreated` is false before the singleton is set up and true after, and that `Instance` returns the same object, pins down the renamed contract. Changing the zoom with and without a camera present should still set the FOV only when one exists.